In an experience copy, the total experience shown on the main screen when the copy is left is too low. Experience that pushes the character over a level boundary never gets added, so any gain that causes a level-up during the copy goes missing. Every experience gain inside an experience copy should count toward that total, including the one that levels the character up.

Today only `on_mod_exp` adds to the copy total. It adds `msg.mod_exp` through `GUIManager.CopyEndPanel._updateGetEXP` when `GameDataManager.levelData.in_level` is true and `current_lvl` is listed under "judgment" in general.xml. The handler that reads `msg.pinfo` (max_dp and the rest) and recomputes `max_exp_` via `GetMaxExp()` is probably the s2c_lvl_up handler. It carries its own `mod_exp` but never reports it, so a gain that crosses a level drops out of the total.

I'll move the judgment check and the `_updateGetEXP` call into one private static helper. Both handlers will call it, so the condition can't drift between them. Copying the block into the level-up handler would work, but it would leave two conditions to keep in sync. The helper drops the `in_level` test and relies on `current_lvl` being 0 outside copies. I still need to confirm that, and confirm that no "judgment" entry is 0. I also need to check whether the server ever sends both s2c_mod_exp and s2c_lvl_up for the same gain, which would count it twice.

A test should cover these cases. A level-up inside a judgment copy adds its `mod_exp` to the total. A plain mod_exp in such a copy still counts. Neither message changes the total outside a copy, where `current_lvl` is 0.